The cross-promo component works, but its code is hard to read and easy to misread. The URL templates are named as if they were file names. The image-download helper has a typo in its name. Several locals have cryptic or misspelled names. The hourly refresh uses a bare number. Two property getters assign values that are immediately overwritten or never needed. The churn component has the same problems. I want both cleaned up so the intent is obvious to the next reader, with no change to runtime behavior: the same URLs, refresh timing, region detection and campaign prefetching.

Right now `CrossPromo` builds two URLs from private static format strings, `ConfigFileName` and `ImageFileName`. Neither one is a file name. Both are HTTP URL templates passed to `string.Format`. `Update` triggers `Download()` when nothing is downloading and more than 3600 seconds of real time have passed since the last download. Campaign prefetching walks `_campaignsList` with a counter called `cont`. For each campaign that is not ready, it calls `DownloadtImage`, which only fetches when the cached file is missing. The JSON helper saves the serializer strategy in `savedStategy`, and the enum-aware strategy uses a local `tt` for the nullable's underlying type. None of this is wrong in behavior. It just reads badly, and the misleading names invite mistakes.

I'll rename the templates to `ConfigUrlFormat` and `ImageUrlFormat` because that is what they are. The literal strings stay exactly as they are, so `ConfigUrl` and the campaign image URL produce the same output. `DownloadtImage` becomes `DownloadImageIfMissing`. That fixes the typo and states the `File.Exists` guard in the name. The method is private, so its only callers are in this class, and the prefetch loop is the one call to update. The other locals become `requested`, `savedStrategy` and `underlyingType`. The `finally` block that restores the serializer strategy has to use the new spelling too, or it won't compile.

The bare 3600 in `Update` becomes `Notifications.Hour2seg`. I prefer an existing shared constant to a new private one in this class, so the hour-in-seconds value lives in one place. The name strongly suggests an hour expressed in seconds, but I still need to look at its definition and confirm it is 3600. Otherwise the refresh cadence silently changes. The comparison stays strictly greater-than.

Two getters carry dead code. `Region` seeds `ret` with "BR" and then unconditionally overwrites it with the locale's country code. "BR" is never returned, so it only misleads readers into thinking there is a fallback. I'll log and return `countryCode` directly. One edge remains as it is: if `getCountry` returns an empty string, `Region` returns that empty string, just as before. `IsTablet` does a `false` assignment followed by the real comparison, so it collapses to returning `GetScreenSizeInches() > 6`. The threshold and the strict comparison are unchanged.

In the prefetch loop I'm keeping the counter's semantics exactly. It increments for every campaign visited, ready or not, and stops once it reaches `MAX_CAMPAIGNS_REQUEST`. Changing which campaigns count would be a behavioral change outside the scope of a readability pass. `Churn` shares most of this code: the same Region, IsTablet and Update logic, plus the JSON helpers and the enum strategy. It gets the matching treatment so the two stay parallel: `ConfigUrlFormat`, the shared hour constant, the simplified getters, and clearer loop and local names. I should also check whether anything outside this class referenced the old private names. As private members they shouldn't be reachable, but a quick search costs nothing.

For verification, the point is that nothing observable changes. `ConfigUrl` and the campaign image URL should produce identical strings for given device, region, bundle id and image inputs. The refresh should still fire only after more than an hour has elapsed. Prefetching should still consider at most `MAX_CAMPAIGNS_REQUEST` campaigns and skip images already cached. Enum and nullable-enum deserialization should still parse, with the previous serializer strategy restored afterward, including when parsing throws. `Region` depends on Android's Java locale, so it probably needs an on-device check rather than a unit test.